We need an overdue-stock recheck inspection bill that shares the common bill base with the other inspection bills. Generalizing the shared detail collection must not break patrol inspection. Building detail values and applying the value config must keep working unchanged.

Two methods in the patrol inspection service loop over `BillDetails` with `var`. The bodies use patrol-specific members: the per-detail value numbering starts at `index = 1`, and `IsSuitable`/`IsEnable` are read and set. As the shared bill base is widened for the new recheck bill, `BillDetails` probably yields a more general detail type. `var` would then bind to that base type, and these loops would no longer compile against the patrol members.

I'll declare the loop variable as `PatrolInspBillDetail` so that foreach casts each element. The alternatives are worse. `OfType<>` would quietly skip unexpected items. Keeping a patrol-typed collection on the base would block reuse. A patrol bill should only ever hold patrol details, so a wrong element would throw instead of being skipped, which I prefer. The rest of the patrol code that touches `BillDetails` still needs a look. Tests should check that numbering restarts at 1 for each detail, and that a suitable detail becomes enabled in both paths.